In the Bullet hit handling, the loop that matches the hit collider's tag against HitTagLists stores its result in a variable named X. The name says nothing about its role as the chosen ParticleHit index, so readers have to trace the loop to follow it. Rename it for readability, with no change in behavior.

When ParticleHit is non-empty and HitTagLists has the same length, the code starts X at 0. It walks HitTagLists, sets X to the first position whose entry equals hit.collider.tag, and breaks. It then instantiates ParticleHit[X] at hit.point and points the effect along hit.normal. The single letter X hides that this is an array index. X also reads like a coordinate, which is confusing right next to hit.point and transform code. I'll call it index, which states its role directly.

This is a pure rename inside one method, and the variable is local, so nothing outside that block can refer to it. The fallback to index 0 when no tag matches and the first-match-wins break both stay as they are, as the nearby comment already describes. No test should need to change. Any existing check of hit effects should still pick the same prefab for matched and unmatched tags.